The paged view model is losing its next-page loading, so the test that drives `LoadNextPageAsync` to append page after page must go. Nothing currently covers what the recipe search does on a new query: reset the paged loader and reload from the start. We need a test showing that a reload after a reset replaces the old items, and that fallback content appears when the reloaded page comes back empty.

Today the test view model returns two items per page and reports more pages while the current page is below 2. The test calls `LoadNextPageAsync` twice and expects four items with `HasMorePages` false. `LoadNextPageAsync` and its `_isLoadingPage` guard are being removed from `BasePagedContentLoadingViewModel`, so that test will no longer compile. The path that matters more is the one the recipe search takes on a new query: it resets `PagedContentLoader` and then reloads it. I'd rather pin that path than keep an append scenario that no caller needs.

I'll make the stub stateful with a load counter. The first load returns "1a" and "1b", and every later load returns an empty array with no more pages. Keying this on the counter rather than the page number guarantees the reload after a reset comes back empty, whatever page it asks for. The stub also opts into `ProvidesFallbackContent` and supplies a single "fallback" item. `PagedContentLoader` is protected, so the test class gets a small helper that awaits `ResetAsync` and then `ReloadAsync`.

The test should pin two things. The initial load shows exactly the first page. After reset and reload, the content is exactly the fallback item, which means it was replaced, not appended to "1a" and "1b". `IEnumerable` in the fallback override probably needs `System.Collections.Generic` in scope, which is worth a check.